The Composer project still depends on three types that only _MDH.cs defines, and that file is no longer compiled: the module-declaration entry spec with go-to-definition support, the text-id definition type, and the text reference it produces. Code that refers to them does not build. I want these types compiled into the project again, behaving as they do in _MDH.cs. Qualified names must still resolve to their declarations, and "textlist.id" values must still parse. That way, module declarations and text references keep working in the composer without reviving the whole excluded file.

Right now this namespace ends after the existing classes, and nothing compiled declares the declaration spec, the text definition type or the text reference. Code elsewhere in the project probably refers to them by name. With _MDH.cs out of the build, those references go unresolved. The toplevel editor factory has the same problem: it lives in ToplevelEditor.2.cs, which is also excluded, so I am bringing it back the same way at the end of an existing file.

I could put _MDH.cs back into the build instead. That file probably holds other code that is stale or would duplicate what is already compiled. So I am copying only these three classes into this file, keeping their behaviour as they are there, with a comment saying where they come from. While I am in the neighbouring files, I am also removing usings that nothing uses, such as the CompileInfo and DeclarationEditor imports, the Path alias, and the token aliases that repeat an imported namespace.

The behaviour I need to keep exactly:

- **The declaration spec.** It reports DTQId.Instance as its type. GetDefinitionPos returns null in three cases: the entry is not an IDef, its value is not a DPath, or CompileInfo.Singleton.FindDeclaration finds nothing. The lookup is scoped by the project handle and object GUID from the module declaration's own position, so names resolve relative to the object that holds the declaration.
- **The text definition type.** Parse accepts only an identifier, the "." operator, an identifier, then end of input. Any other form sets val to null and returns false.
- **The text reference.** It allows empty list names or ids but throws ArgumentNullException for null. The exception is given an empty parameter name, and I keep that as it is.

A test should check the following:

- "list.id" parses into a reference whose TextlistName and Id match the input.
- A bare identifier, or trailing tokens after the id, fails with a null value.
- Constructing a reference with null throws.
- GetDefinitionPos returns null for a non-IDef entry and for a non-path value.
- For the factory, IsVisible is false when the module is flagged IsNotTopLevel or has no toplevel info.
- Position texts map for positions 0 to 4, with the default text for anything else.
- Above all, the project should compile with both source files still excluded.